The info carrier that survives scene changes holds only part of the run state. It has nowhere to keep a run's bought preparations, the advisors' kill tasks, the run's identity and record with its pending upload queue, monster trophy and encouragement values, or whether the player just returned from a dungeon. Without these, the state is lost when the scene changes.

InfoCarrier already holds loot data and codex entries, and save loading fills its profile name and save data. The new types now exist: BuildingSlot for a bought preparation, KillMonsterTask for an advisor's task, and DungeonRunSaveData for a run record keyed by RunGuid and a unique save ID. Nothing yet keeps them between the town and the dungeon. I would rather keep them on the carrier than in static fields. The carrier is already what loading reads and writes, so one object holds all cross-scene state.

I initialise the collections inline so that callers never meet a null list or dictionary. ActiveAdvisorTasks is a fixed array of three whose slots start null, so code that reads it must check each slot. DungeonRunData starts null until a run begins. RunGuid stays null, while RunDataString starts empty. ReturnedFromDungeon and ForceQuestRefresh are plain flags that the town code probably sets and clears. Those consumers still need writing. A test should confirm that a freshly created carrier has an empty preparations list, upload queue and both dictionaries, and a three-slot task array.